When the primary barcode is deleted and it sits first in the product's barcode list, no other barcode becomes primary, so the product is left without one. A remaining barcode should be promoted in that case, and deleting a product's only barcode must not fail. The unique-barcode check while editing should also apply to the product actually being edited.

In the delete path, when SelectedBarcode is primary, the code clears its IsPrimary flag, nulls PrimaryBarcode and sets newPrimaryIndex to the barcode's position in ProductBarcodes minus one. It then promotes the barcode at that index only if the index is at least zero. For the first barcode this gives -1, so nothing is promoted. I'll compute the deleted index first and choose 1 when it is 0, otherwise the previous entry. Because 1 can point past the end when there is only one barcode, I'll also require newPrimaryIndex to be less than ProductBarcodes.Count before indexing. Whether SaveBarcode removes the deleted entry from ProductBarcodes still needs a look, because that decides which barcode index 1 refers to. Tests should cover deleting a first primary, a later primary, and the only barcode.

_uniqueEditRule is static, so every view model shares one edit rule. It probably ends up checking against whichever instance set it up, not the product being edited. Making it an instance field keeps the rule per view model. _uniqueAddRule stays static for now.